A switch-style flow behaviour is broken in two ways. It reports itself activated no matter what colour its on and off nodes hold. It also lets a stroke continue with a node while no flow has been started. It should count as activated only when the two nodes share a colour, and it should refuse to continue unless a flow is under way and the next node is allowed.

IsActivated compares mOnNode's colour with itself, so it is always true, even when both colours are null. The intent is plainly to compare the on node with mOffNode, so I am changing the right-hand side to read mOffNode.Color.CurrentColor. Two null colours will still compare equal. I am not sure whether that should count as activated, so I want to check what callers expect before I rely on it.

In ContinueWithNode, the early return fires only when the flow is not started and the node also cannot be continued with. So a started flow always proceeds, even to a node that CanContinueWithNode rejects. A move with no flow started also goes through whenever the node passes the check. The guard should bail out if either condition fails, so the && becomes ||. The new ColorFlowBehaviour has the same kind of guard, leaning on CanContinueWithNode alone.

Tests should cover three things. IsActivated must be false when the two nodes hold different colours. Continuing before any flow is started must do nothing. Continuing to a node the rules reject must do nothing.